The timeout-entry handling in the summary control reports whether the user cancelled the time wizard through a side field on the control instead of directly. Each of the six timeout textboxes (TOA, TOB, TOA2, TOB2, TOA3, TOB3) calls the handler and then reads that field. This is easy to get wrong: the result is ambient state that can be read stale or forgotten. I want the cancel outcome to come back directly from the call, with the same behaviour as now. A cancelled wizard records nothing. Running without the wizard still captures the current time.

Right now HandleTimeoutEnterEvent returns void. It writes its outcome into a private field, _timeoutCancelled. At the top it resets the field to false. If _useTimeWizard is off it returns early, and the field stays false. Otherwise it builds a GametimeRuleset and a GametimeConverter from the session settings, fills the form, and shows it modally. It then sets the field to true when frm.ReturnValue equals TimeInputFormReturnValue.CANCEL. All six timeout enter handlers call the method and then check the field on the next line. Each one only acts when its own textbox is empty. Each writes TimeWizard.AbsoluteGametime.MMSS into its box, updates the live situation, and raises the live-time change.

The problem is the shape of the code, not a wrong result. The outcome is a single value that is only meaningful right after the call. Storing it on the instance means every caller depends on two steps happening in order: the method resets the field, and then the caller reads it. A new caller could skip the check and nothing would flag it. Someone could also drop the reset at the top and get stale reads. Returning the outcome makes it part of the method's contract.

So the method becomes bool-returning, and I will state its meaning in a summary comment: it returns false only when the user cancelled the time wizard. The no-wizard path returns true. That keeps today's behaviour, where the field stayed false and the caller went on to use whatever TimeWizard.AbsoluteGametime already holds; the existing comment about that stays. After ShowDialog, it returns whether ReturnValue differs from CANCEL. Any other return value counts as "proceed", exactly as the old equality test treated it. Each caller collapses to one guard: if the call returns false, return. The field goes away entirely.

I considered returning the captured time instead, perhaps as a nullable or through an out parameter, so that callers stop reading TimeWizard.AbsoluteGametime. That is a bigger change. The no-wizard path would still have to decide what time to hand back, and the six callers would all change how they get the value. It could be a later step. For now, the bool keeps the change small and leaves the data flow through TimeWizard as it is.

Before deleting _timeoutCancelled I need to search the rest of the class for other reads of it. If anything else depends on it, that code needs the same treatment. This file is the only one changing, and the method is private, so there should be no outside callers. The six handlers look nearly identical. Only the TOA one has the extra comments about keeping the recorded value and moving the live time. I will leave that text alone.

A test should pin down three things. With the wizard off, an empty timeout box gets filled with the current AbsoluteGametime. With the wizard on and the dialog cancelled, the box stays empty, no live-time change is raised, and SetCurrentGameTimeAsMMSS is not called. With the wizard confirmed, the box is filled with the entered time. The modal form makes this awkward to drive directly. It probably needs a seam around the dialog, or else a manual check across at least one A and one B handler.